In the main window, changes made in the chart view (chart, cursor, axis and series properties, series change requests, system key presses and function requests) never reach the chart control. The control does not react. It should pick up these changes so the two stay in sync.

The MainFrame constructor calls InitializeComponent, sets App.Doc.MainFrame, and hooks its own Loaded and Closing handlers. Nothing connects the ChartView element to the ChartControl element. So whatever events ChartView raises for chart, cursor, X/Y axis and series property changes, series change requests, system keys and function requests have no subscriber on the control side. I am adding handlers named ChartView_* on ChartControl, probably public and with signatures that match each event's delegate; that still needs checking. I wire them in the constructor, right after App.Doc.MainFrame is set, because that is the point where both named elements exist and before anything is raised. Binding them in XAML would also work, but the owner of both elements is the more natural place for one control to talk to another.

Some care is needed. If ChartView raises any event while loading, before ChartControl is ready, the handlers must tolerate it. Because both elements live as long as the frame, I do not unsubscribe in Closing. A test should raise each of the eight events on ChartView and check that the matching ChartControl handler runs.